When a player card is exported as HTML, each discipline's performance table should be headed by that discipline's name and unit. Today the check of the exported page only confirms that a value such as 12.5 appears somewhere in it. Nothing shows which discipline the value sits under, and a page with a missing or wrong heading would still pass. A card whose values span two disciplines should export as one table per discipline: the discipline's name and unit, then its values, in the right order. The Cards scenario should cover this so a broken heading is caught.

The Cards job in the embedded Run program adds one discipline, "Sprint" with unit "s", to DBCurrent.LocalSettings.CardsPerformances. It selects it in cPerformanceList, enters 12.5 through the value dialog, saves, and exports the card as HTML. The "html" check then reports four Contains results, and one of them is page.Contains("12.5"). That tells me the number is on the page, but not which discipline heading it is under, or whether there is a heading at all.

As I understand it, a card's performance item stores only the discipline's Id, and the name and unit live in the local settings. The HTML template therefore has to look the discipline up by that Id to print its title and unit. That lookup is what I am adding on the controls side, as PerformanceTitle and PerformanceUnit. Each returns an empty string when no settings item has that Id. The test needs to confirm that the resolved name and unit actually reach the page.

With a single discipline, the test could pass by accident, for example if the first or only entry were used no matter what Id the item holds. So I am adding a second discipline, "Jump" with unit "cm". In a loop I select index 0 for 12.5 and index 1 for 240, queueing a dialog answer each time and clicking cAddNewValueButton_Click. The loop variable is captured by each lambda. That is fine because each answer is used during its own iteration's click, before the next iteration starts.

For the check, I drop the "12.5" term from "html" and keep the heading, email and "Captain" terms. I add a "tables" output that starts at the first h2 after "Captain", which is probably the performance heading. It replaces &nbsp; with spaces, turns tags and runs of whitespace into single spaces, and trims the result. Matching this flattened text is sturdier than matching exact markup, which the template may change.

The assertion becomes "True,True,True" for html. The tables text must match ^Performance +Sprint\W+s +\S+ +12\.5 +Jump\W+cm +\S+ +240$. This pins the order: each name comes before its unit, and each value comes after its own discipline. An empty title or unit, or a swapped pairing, would fail the match. The \W+ gap allows punctuation between a name and its unit, such as brackets. The \S+ slot accepts one token before each value, probably a column or date cell, without tying the test to its exact text. I still need to confirm that token really is one word in the template's output.